The double-tap window field in the fishing states is spelled DoubleClcikCheckTime, and the money text accessor that the scene report calls is spelled NowMomneyText. These typos make the code harder to search and read, and they invite new mistakes. Fix the spellings everywhere they are used, without changing any behaviour. The 0.3-second double-tap window must stay exactly as it is.

In FishingStateReadyDoubleClick, the 0.3f window lives in a private field named DoubleClcikCheckTime. Update reads it twice. The first read bounds the second tap, DoubleClickTimer <= window, and that test also requires a later frame than FirstClickFrame. The second read resets the timer once DoubleClickTimer > window. FishingStateGetDown declares its own copy with the same typo and the same two uses. Since the field is private, renaming it touches only its declaration and the comparisons inside each class, so I rename it to DoubleClickCheckTime in both classes. I leave the <= and > boundaries and the value untouched.

The same cleanup covers NowMomneyText. SceneReport calls it, so the method that defines it has to become NowMoneyText. So does every other call site, which still needs a look across the project. Nothing should depend on these names through reflection or strings. That is also worth checking, because SceneReport reads other members by string through Get. No new test is needed beyond a clean compile and the existing double-tap behaviour staying unchanged.